CtrlElencoPersonaleCertificato is missing the style controller members that the shared styling setup expects, and that other Praticus user controls are being given in the same pass. Without them, this control's styling probably cannot be wired up or compiled. It should carry a style manager and its set of style controllers, ready as soon as the control is constructed.

Today CtrlElencoPersonaleCertificato derives from CtrlBaseADFPraticus and opens straight into its designer section, with no style-related fields. Other controls such as CtrlFGas, CtrlImpresa and CtrlDatiEdificio are getting the same shape: one Praticus.UserControls.StyleControllerManager plus several DevExpress StyleController fields. I am giving this class one manager, controlStyleProvider1, and nine controllers. Their names, such as chk_analitico, rdo_delineato, flatLensCasella and roundCtrlBorder1, read like control names, and it is unclear why they are typed as StyleController. I keep the names as they are, because other code in the class probably refers to them, and renaming would break those references. That still needs a look.

I initialize each field inline instead of inside InitializeComponent, so none is null even if something reads it before InitializeComponent runs. The fields are not added to the components container, so I need to check whether Dispose releases them. A test should construct the control and assert that the manager and each controller are non-null. The build should also succeed wherever these names are referenced.